The viewer cannot give a per-seat count of seatbelt violations over a stretch of recorded data. A seat can only be judged at a single moment, which cannot tell a real violation from a passenger briefly unbuckling or a sensor flicker. I want, for every seat that has data, the number of times it was occupied and unbuckled for longer than the viewer's occupied threshold. Short flips out of that state should not reset the count, a record break should, and a seat that was never occupied should be marked differently from one with zero violations. Reports need this figure.

The seat-violations class has only a private `reset` helper that works on a `_seatCompliance` state object. Nothing walks a series of `VDRecordCache.Snapshot`s and produces a count per seat. The only nearby seat counting is sampling which seats are occupied and unbuckled at half past each minute. That sampling ignores how long a seat stays unbuckled, so it counts a brief unbuckle the same as a long one. A violation has to depend on duration, which means running state per seat over time.

I'll add a public static method to `SeatViolations` that takes the snapshots in order and keeps one `_seatCompliance` per `MsgID`, created the first time a `SeatStateRecord` for that seat appears. For each record, the elapsed time is the whole seconds since that seat's `lastTime`, or zero if the seat was just reset. That way a record break or the first sighting never adds the gap to a timer. While a seat is `OCCUPIED_UNBUCKLED`, `occupiedTimer` grows and `bounceTimer` is cleared. When `occupiedTimer` goes strictly above `FormVDRMain.OCCUPIED_THRESHOLD_SECONDS`, the seat enters violation and its count goes up by one. Further unbuckled time only extends the latest `timeToCompliance` entry, so one continuous episode counts once.

Any other state, while `occupiedTimer` is positive, adds to `bounceTimer`. Only when `bounceTimer` reaches `DEBOUNCE_THRESHOLD_SECONDS` (`>=`) is the seat reset. A snapshot with no records is a record break and resets every seat seen so far. Reusing `reset` and these two thresholds keeps the analysis consistent with the rest of the viewer rather than introducing a second set of rules.

There are edge cases to handle. A seat seen only as empty or unknown must come back as -1, not 0, so I track `wasEverInUse` and set it for either occupied state. A seat missing from some snapshots that do have records keeps its `lastTime`, so the gap is counted as elapsed on its next record; that is probably acceptable at the usual recording rate. I'm relying on `reset` setting `wasReset` and clearing the timers and violation flag. I still need to confirm that. The `timeToCompliance` list is seeded with a single zero entry. Whether `reset` or entering a new violation appends entries needs a look, because it does not affect the count returned here.

Tests should cover these cases:
- A seat unbuckled for exactly the threshold gives no violation, and one second more gives one.
- A flip to buckled shorter than the debounce keeps the timer, so the seat does not have to start over.
- A flip lasting the full debounce resets the seat, and a second long unbuckle then counts twice.
- An empty snapshot resets all seats and adds no elapsed time.
- A seat that was never occupied returns -1.
- A seat occupied only while buckled returns 0.

Callers that build the seat-violations report column will need to switch to this method.